When a DALI device search fails or is cancelled, the failure is reported more than once. Replies still arriving on other ports each call SearchFinished(false) again. The progress display is then closed repeatedly and the caller's result handler fires several times. A search should end exactly once, and any late replies should be ignored.

Today DlgSearchDevicesSequenceResult calls SearchFinished(false) whenever a result is non-zero or searchCancel is set. Searches run sequences on several ports, so after the first failure the other ports' results still arrive. Each of them goes down the same path again. SearchFinished then calls progress.Finished() and invokes searchResult once per late reply. The comment even admits this and says later replies "find the handler already reported". The root cause is that nothing records that the search has already ended.

I'll add a searchFinished flag and reset it at start, next to the searchCancel reset. I'll check it twice. Inside SearchFinished the check makes the routine idempotent from any caller. At the top of the result handler it stops late replies from doing any per-device work after the end. I won't reuse searchCancel for this, because it means the user asked to cancel, not that the search is over. The same duplication exists in the sibling device classes, so they get the identical guard; in one of them SearchFinished can start a scan, and the guard covers that too. A test should run a two-port search, fail the first port, and assert that the result callback and progress.Finished() each fire once. It should then check that a fresh search still reports normally.